The checklist view loads in the background. If the user switches to another project while that load is still running, the finished load can be marked successful and recorded against the new project, even though it holds the old project's items. The checklist should then stay marked as loaded for the wrong project, and the next appearance skips the reload. A load should only count for the project it was started for.

Right now the fire-and-forget Task.Run awaits LoadChecklistAsync and stores the result in LoadWasSuccessfull. After that it reads _projectService.CurrentProject.Id to set _loadedProject. That read happens when the load finishes, not when it starts. If the current project changes in between, _loadedProject ends up pointing at the new project while ChecklistItems holds the old project's data. The early-return guard in the other view model compares LoadWasSuccessfull and CurrentProject.Id against _loadedProject, so it would probably wrongly skip the reload there. If CurrentProject has become null, the read can also throw.

I'll capture the project id before starting the task. Success will require both the load result and CurrentProject?.Id still matching that id, and _loadedProject gets the captured id. I'm not cancelling the load, because the rest of the flow stays as it is. The same code sits in the BA checklist view model and needs the same change. A test should switch projects while the load is running and assert that LoadWasSuccessfull is false and _loadedProject is not updated.